The test harness counts played sounds by matching "sound: name" lines in the captured log, but the audio code now logs each play as "Audio: path". Said therefore finds nothing. SaidVO matches any line that mentions a VO path, so it can count lines that are not plays. Tests that load a game also start tapping while the intro voice-overs are still running, when tap voice-overs are muted. Sound counts should reflect real plays, and a loaded game should be past its intro so tap lines can be asserted reliably.

Right now Said counts log lines that contain "sound: " plus the path. SaidVO counts any line that contains both "VO/" and "/vo+en". The audio layer probably writes "Audio: " followed by the path under Sounds/ now, so Said should match on that prefix. SaidVO should require the line to start with "Audio: VO/". That way a debug line that merely mentions a VO path, such as a data dump or a warning, is not counted as a play. I keep Count as a plain substring match because other callers use it for arbitrary text. The Garden test used to read the last character of a seed_drop line. It probably breaks once the line's format changes, so it needs to take the digit right after "seed_drop_" instead.

The second issue is timing. LoadGame returns as soon as the game object exists and ready() is true. The intro voice-overs may still be playing, and while PMGameData.CAN_PLAY_TAP_VO is false, a tap produces no voice-over. So I run until that flag turns true, for up to 5 seconds. I do not assert on this wait, because some games may never raise the flag during their intro, and a failure there would hide the real assertion. Other tests can wait for it explicitly where it matters. Restaurant waits again after a round ends. Kitchen has its own loader and replaces fixed Engine.Run sleeps with an IntroOver condition. That condition is introVOCount reaching 2, or, at difficulty 3, the tap flag.

Tests should check that a single play gives Said exactly 1 and that a tap right after load is heard.